New inbox message events arrive off the main thread, and building the conversation from the event touches user data owned by the main thread's user manager. This probably causes thread-affinity errors or races. Conversation construction should happen on the main thread, as view notification already does.

Right now OnNewMessageEventAsync builds a Conversation from evt.Conversation right away, on whatever thread delivered the event. Only afterwards, and only when a conversation exists, does it switch to the main thread before sending NewInboxMessage and InboxReceivedMessage. The Conversation constructor resolves the conversation's users, and those belong to the main thread through UserManager. So the object is built on the wrong thread. I should still confirm how the constructor reaches UserManager.

The fix is to call AsyncContext.SwitchToMainThread(null) first, before anything else in the method. I could marshal only the user lookup inside Conversation, but that would spread threading concerns into the model. Since the method already hops to the main thread, moving the hop earlier is the smallest change. One edge case: events with no conversation now switch threads before returning early. That costs a little but does no harm. The signals are still sent on the main thread. A test should check that the Conversation is constructed on the main thread, and that an event without a conversation sends no signals.